Several test files each carry their own private copy of the card-code conversion, both for short forms like "TD" and for sprite names like "10 of Hearts". Those copies can drift from the game's encoding, (rank - 1) * 4 + suit. The tests should share one definition, checked against how the scenes name card sprites.

Today TeenPattiRuleTests, PokerRuleTests and RummyRuleTests turn a short card like "TD" into (rank index) * 4 + suit index + 1, using "A23456789TJQK" and "SHCD". AndarBaharTests does the same with its own Ranks string. TeenPattiSteps and PokerPlay split sprite names on " of " and look the parts up in their own word arrays. Only PokerPlay asserts on a bad name. TeenPattiSteps would quietly return a wrong code. I'll put one static Cards class next to Player and Screen, with Code for the short form and FromSprite for sprite names. Rather than keeping another rank-word table, FromSprite searches codes 1 to 52 for the one whose SceneBuilder.CardName(suit, rank) matches. That way it reads names exactly as the scenes write them. It asserts "not a card" when nothing matches.

Every caller switches over. PokerPlay has to write global::Cards, probably because something else named Cards is in scope there. Rummy's joker "JK" stays special-cased as 53. A test should pin "TD" to 40 and "10 of Hearts" to 38. It should also check that FromSprite round-trips with CardName for all 52 codes and fails on junk.